GameUI still calls party, unit, refresh-timer and ranking members by names and enum values that the shared classes no longer use. The other screens (boss raid, random mix, party deck) already use the current ones. As a result GameUI does not line up with the rest of the code. That affects several flows: the level-up guidance tutorial, the arena-defence hero block, switching back to the main party around friend visits, the PVP weekly-ranking deadline notice, and the share-package handling. GameUI should use the same current members so these flows behave as they do elsewhere.

GameUI's calls are out of step with how other classes now refer to the same concepts. The random-mix panel now checks `PartySet.PartyType.ARENA_DEFENCE` before using a hero, and it switches back with `Game.partySet.unitEntry(PartySet.PARTY_TYPE.MAIN, false)`. The boss raid screen asks `RefreshInstanceManager.RefreshInstance_IsEnable` whether its account-finish timer is registered. GameUI, by contrast, still calls `SetCurrentByType(PartySet.PARTY_TYPE.NORMAL)`. It also tests `PHYSICAL_WIN_PC_DEFENCE_ME_PARTY` for the arena-defence block and `IsExistRefreshInstance(RefreshType.Account_Finish)` before requesting account time. Each needs to follow the naming the rest of the project uses.

I'm handling these as one-to-one substitutions rather than wrapping old names in adapters. Keeping aliases would leave two vocabularies for the same party types and timers, and the other screens have already moved over. The arena-defence check keeps its message, `Common_NotUseArenaDefenceHero`, and its early return. The two friend-visit paths keep their structure. The entry path is still followed by the camera fade. The exit path is still delayed by 1.0f inside `DelayedAction`, next to `SetInactiveToggleVisitFriendMenu`. Only the party call changes, to `unitEntry(PartySet.PARTY_TYPE.MAIN)`.

The PVP open coroutine keeps its shape. It requests `TWReqAccountTimeInfo` only when the check is false and waits until the packet succeeds. The check now goes through `RefreshInstance_IsEnable` with `PVP_RANKING_ACCOUNT_FINISH`, which matches the comment about requesting when no account-finish instance exists. The weekly deadline notice formats `RankData.Instance.WeeklyRankingRemainTime` through `Util.GetTimeString` in place of `DeadLine`. The boss raid path also checks a running state for its timer. I still need to confirm what the PVP path expects before deciding whether anything beyond the registration check belongs here.

Two substitutions carry more meaning than a rename. First, the tutorial guidance looks up the second squad slot via `UnitManager.GetEmperor()` instead of `GetFairy()`. I need to confirm that the emperor unit is the one placed in the hero squad at that tutorial step, because `fairy_slot` is read right after. Second, in the share-package block the non-null `inst` is now torn down with `Destory()` rather than `OnCallback()`. The spelling is the member's actual name, so I keep it. The null guard stays, because the comment notes `inst` may be null. The packageDic count check below it is unchanged.

Further files change alongside this, so after editing I need a full build to confirm no reference to the old names remains. For tests, I want to pin down several behaviours:
- A hero in the arena defence party is rejected with the notice popup.
- Entering a friend visit, and leaving one after the delay, leaves the main party current.
- The PVP entry issues the account-time request when the timer is not registered and skips it when it is, and the deadline notice shows the remaining time.
- The share-package path does not throw when `inst` is null.
- The tutorial step finds a valid `fairy_slot` instead of a null slot.